Printed jobs come out wrong in three ways. Long-edge duplex jobs, which are also the default, flip as if bound on the short edge, and short-edge jobs do the reverse. A paper name the printer does not list as a standard size can land on an unrelated custom paper. Rendered pages probably come out blank or clipped. Users need duplex binding, paper choice and page content to match what they asked for.

The duplex branch in PdfPrintService has the enum values backwards. In System.Drawing.Printing, Duplex.Vertical is long-edge binding and Duplex.Horizontal is short-edge binding. The code sends SHORT_EDGE, SHORT and SHORTEDGE to Vertical and everything else to Horizontal, so every default LONG_EDGE job gets short-edge binding. I swap the two results and reword the comment to name the binding edge, so the mix-up is harder to repeat. Paper lookup has its own bug. An unrecognised name maps to PaperKind.Custom, and the loop accepts any paper whose Kind equals that. The first custom paper the driver lists therefore wins unless an earlier paper has that exact name. I keep the loop and the name fallback but compare kinds only when desired is not Custom, so an unlisted name matches only a printer paper with that exact name.

The clip rectangle passed to FPDF_RenderPageBitmapWithMatrix is in bitmap device coordinates, where Top is the smaller value. Top is currently renderedHeight and Bottom is 0, which inverts the rect and probably clips away the whole page. It should be Top 0 and Bottom renderedHeight. Tests should check four things: LONG_EDGE and a null mode give Duplex.Vertical, each short spelling gives Horizontal, an unlisted name no longer picks an arbitrary custom paper, and a rendered page contains non-white pixels.